The dragon fireball test prefab is built twice, once in the combat projectile test and once in the dragon AI test, with identical setup copied between them. If the real fireball prefab's makeup changes, one copy can drift from the other and the tests stop agreeing about what a fireball is. I want a single shared definition that both tests use.

Right now CombatProjectileFiresPooledFireballs... and the dragon test in AIControllerTests each call Host.Prefab("Fireball", ...) with the same body. That body adds a trigger SphereCollider, a PooledProjectile with a lifespan of 5, an ArrowController flying along Vector3.forward at speed 10, and a DragonFireballStatus whose m_onCollided is persistently wired to the pooled projectile's Expire. The only difference is cosmetic: the AI test spells out UnityEngine.Events.UnityEvent in full, while the combat test relies on an imported UnityEvent.

I'll move the body into an internal static method on CombatTests that returns the prefab's GameObject, and have both tests call it. It is internal rather than private because the other test class needs it. It is static because Host and Add are probably already reachable from a static context, since both tests call them the same way. I'm keeping it on CombatTests rather than creating a new helper class, since fireballs are combat content and that test is the primary owner. The body stays exactly the same, so neither test's behaviour changes. The thing to watch is whether Host.Prefab registers by name in a way that could clash when it is called per test, but each test calls it only once, as before.